The Calibrate Routes wizard needs to be brought in line with the current geometry and file-type vocabulary and layer/field services that the other linear-referencing wizards now use. Today its reference picker offers route layers, but calibration needs the point layer that carries the measures. Its file-type checks still refer to the older geodatabase and shape categories. Picking a field from the route ID or point link dropdowns should also re-check whether the wizard is ready to finish. The wizard should filter, validate and remember dialog paths the same way its sibling wizards do.

Right now the wizard seeds its type lists with GeoType.Line for input and GeoType.Route for reference. FilterLay and FilterRefLay repeat the same two types. Three places decide whether the chosen item is a geodatabase using GeoFileType.Geodatabase: the input picker, the output picker and the reference picker. FilterSave accepts Geodatabase or Shape. SetParam validates both layer names through LayerService.CheckValidLayer and fills lblUnits from LayerService.GetLayerUnits. The field combos are filled through FieldService.GetListFieldsNameFromLayer. The sibling wizards (LocateFeatures, CreateRoutes, FeaturesFromEvents) are all moving to GeoType.Polyline/Point, GeoFileType.FileGDB/Shapefile, PathValidator.IsValidPath and FieldService.GetFieldNamesList, so this one has to follow or it will drift from them.

The reference type is not just a rename. The wizard reads a point link field and an M field from the reference layer, and everything about it describes calibration points. Filtering it to route layers means the user can't pick the layer the tool actually needs. So m_vtRef and FilterRefLay should accept GeoType.Point, and the comments that call the reference layer "routes" should say calibration points. The input side stays the linear layer, now expressed as GeoType.Polyline.

For the units label I'll use LayerService.GetLayerSrefLinearUnits. The tolerance is a linear distance in the input layer's spatial reference, so the label should report linear units specifically. For the existence checks on layName and LayNameRef I'll go through PathValidator.IsValidPath, matching the siblings. That check guards an existing flow, and the reentrancy notes stay accurate. Clearing cmbLay still raises TextChanged and reruns SetParam, which stops at the empty-name check. Forcing op0 when the reference fails still reruns SetParam only once because op0 is already checked the second time.

The remembered dialog path logic keeps its shape. For FileGDB the database file itself becomes the next start path. Otherwise it's the containing folder. For output, a FileGDB item is named by its feature name. This mirrors what the other wizards do with FileGDB. The inputDialogPath setting stays shared between the input and reference pickers.

For the field combos, cmbRouteIdField and cmbPointLinkField currently only call SetParam on TextChanged. Their SelectedIndexChanged handlers are empty. I'll have the TextChanged handlers also handle SelectedIndexChanged, so a pick from the list re-evaluates Finish. Selection may well also raise TextChanged, so SetParam can run twice per pick. It appears to only set the message, enable state and units, so a second pass should be harmless, but I want to confirm that it opens no message box on the valid path. The empty index handlers can stay for now.

A test should confirm several things. The input picker lists only polyline layers, and the reference picker lists only point layers. The output picker accepts only FileGDB or Shapefile targets. A FileGDB selection stores the database path, and any other selection stores the folder. An invalid typed layer name shows message 71182 and clears the combo without looping. lblUnits shows the input layer's linear units once the earlier checks pass. Zero, negative and non-numeric tolerances are rejected. Choosing a route ID or link field from the dropdown updates the Finish button's state.